When the backend rejects the client's credentials, nothing is signed and no response comes back. The NBS services should still end cleanly in that case. Loading should finish signed out, config sync should end without an exception, and a cloud save sync should report failure instead of hanging or throwing. This is needed so a misconfigured or refused client degrades gracefully.

Today the test only covers the good path: a stale token is refreshed, the remote config request returns an etag, and the player id stays the same. Nothing checks what happens when the server refuses the client. With a wrong ClientSecret on the Localhost connection, requests are not signed and no response arrives. Code that waits on a reply or reads its fields probably throws or stalls. The likely places are the NBS service Load, NBSConfigService.SyncConfig and NBSCloudSaveService.SyncBucket. Each needs a look at how it handles a missing response.

I'll extend the existing test rather than write a new fixture, so it reuses the running server. I clear PlayerPrefs so no cached token hides the failure, and build a backend without auto-loading. The test must pin down three things: PlayerId is empty after Load, SyncConfig logs no "EXCEPTION", and SyncBucket for "deck" "v1" finishes with Status.Fail. It should not hang.